The map test class carries one test that plays a whole level from the map: it opens the first level marker, goes through the pre-level and tutorial popups, then drives the board with the match engine's own AI, swapping pieces by raising touch events for up to 26 moves. Only after that does it check the win popup and the completion call to the puzzle server. This makes the map suite depend on the board's AI and inner states, and it is costly to run. The map tests should cover map behaviour only, without this full-level playthrough.

The test ALevelPlayedFromTheMapAndWonShowsItsWinPopupAndReportsItsEnd runs the game end to end. It taps LevelMarker_1, waits for PreLevelPopupController, taps Play, waits up to 1200 steps for TutorialPopupController, and continues. It then waits for the board to reach Matchable. After that it turns off EngineHost.PaceRealTime and builds an AIPlayer from board.CurrentSession. In a loop of up to 26 moves it takes the AI's first mover, tries each of the four neighbours, and raises Began and Ended TouchEvents on the two slots. After each try it waits up to 1200 steps for the board to leave Swapping and reach Matchable, Success or Fail. At the end it asserts IsLevelSucceed, waits up to 3000 steps for the win popup, taps Confirm, and looks for "POST puzzle/1/0/complete" in the server log.

This is far more than a map test needs. It relies on the AI's choice of move and on the Matchable, Swapping, Success and Fail board states. It also relies on MovesMade moving forward, and on the level being winnable within 26 AI moves. Its step budgets are by far the largest in the class. It also switches PaceRealTime off and back on only on the success path. If the IsLevelSucceed assertion or the win popup wait fails, pacing stays off, which probably affects whatever test runs next on the same host. I don't want to keep that behaviour around.

I could rework the test instead, for example with a shorter path to a win or a try/finally around the pacing flag. But the dependence on the match engine's AI would still be there. Any end-to-end coverage of finishing a level belongs with board-level tests, not the map class. So I'm deleting the test outright rather than patching it.

What else has to change: the test is the only user of AIPlayer that I know of in this file. So the using for EvtaTix.Match.Core should go, but only if no other test here refers to types from that namespace. I still need to check whether BoardManager, Slot, Matchable, TouchEvent and similar live there and are used anywhere else in the file. If they are, the using has to stay. The remaining usings appear unaffected. StartMap, Tap, _server and the character tests before this one stay as they are.

Nothing new needs pinning down by a test. The remaining map tests should still build and pass without the removed namespace import, and that is the check I rely on. If completion reporting to the puzzle server still needs coverage, it probably fits better as a narrower test that triggers the win popup directly, rather than playing the board.